In the LinkedIn panel, choosing a second file while the first is still matching can let the first file's result land last and replace the second's. Also, after an import, the match that follows hides any problems the import reported, so the user never sees them. A stale file's result should be dropped, and import problems should stay visible.

Today `Choose` sets `path`, clears `matched` and hides `said`, then starts `Match` without awaiting it. `Match` reads the `path` field when the request is built and, once the answer arrives, always rewrites the problem line. It sets the text to the error or to an empty string and collapses the line on success. That causes two bugs. If the user picks file A and then file B, A's slower answer can arrive after B's and overwrite `matched` and the ticks. And because a successful match collapses `problem`, an import that reported a problem and then re-runs the match loses its message.

I'll capture `path` into a local `asked` before the request, send `asked`, and return early if `path` has changed by the time the answer comes back. Comparing paths is simpler than adding a sequence counter, but picking the same file twice would let both answers through. Both are for the same file, so that is harmless. `Match` will then only show `problem` when there is an error and will otherwise leave it alone. Clearing moves to `Choose`, which collapses `problem` together with `said`, so a new file still starts clean. Tests should cover these cases: an out-of-order answer for a replaced file leaves `matched` alone, a failed match shows its error, and an import problem survives the successful match that follows.